S19 export gives wrong data for buffers larger than 4096 bytes. Records past that point repeat bytes from the start of the buffer instead of the bytes at their own address. Every record should hold the data that actually belongs at its address.

Right now `BufferToS19String` indexes `data` with `(address & 0x0FFF) + i`. This only works while the record stays inside the first 4096 bytes and the start address has zero low 12 bits. Once the loop in `BuildToS19` reaches x << 5 = 0x1000, the mask wraps to zero. The record at 0x1000 then carries `data[0]` onward, while its address field is still correct. An address minus a starting address seems the obvious fix, but the caller combines the start with OR rather than adding it, so I don't trust subtraction. The caller already knows the index of the record's first byte, x << 5. I'll pass it as a new `offset` parameter and index with it directly.

Both call sites need the new argument: the full 32-byte records and the leftover partial record. The OR-based address stays as it is. `BufferToS19String` is public, so any other callers probably need updating too. The test fills 0x1020 bytes where each byte is the high byte of its index. Record 0x80, at address 0x1000, must then hold 32 bytes of 0x10. The old wrap would have produced zeros there.